Vault logic compares and sets the vault state with bare numbers. Which number means locked and which means bombing can only be learned by reading the server vault code. We want these states expressed by name, so the bomb check and bomb action read clearly and can't silently drift from the vault's own definitions.

BombTest allows a bomb only when the vault is in range, its vaultState equals 1, and the player holds a bomb item. Bomb removes one bomb, calls SvSetVault(2), records a Bombing crime and rechecks held items. The server vault's switch starts the countdown on 2, deals blast damage on 0, and the coroutine sets the vault back to 1 after the open window. So 1 means locked, 2 means bombing, and 0 means open. Nothing in this code says so.

Since the vault side is moving to named states (Locked, Bombing, Open), I'll use the same names here, so both sides share one definition and no local constant can fall out of step. Behaviour must not change. A bomb is still allowed only while locked, so bombing or open vaults still refuse one. Re-bombing still can't stack countdowns from here, because the state check blocks it. vaultState's type probably needs to match the new enum, and any other readers should be checked. A test should pin that a locked vault accepts a bomb, and that a bombing or open vault rejects it.